Under Mono, pressing Esc in the Batch Search window crashes the program whenever the lines' grid has the focus. This happens, for example, after the user picks an item's batch with Enter. Instead of closing, the window stack-overflows and the whole application ends. Esc should close Batch Search whether or not a batch was picked. Afterwards the main window should stay up, and its menu should be able to open Batch Search again. This matters because Esc is the normal way out of the window, and losing the program over it loses the user's work.

Today our grid's ProcessDataGridViewKey hands some keys straight to MyBase.ProcessDialogKey. These are Escape when the grid is read-only, or when it is editable with no EditingControl, and any key when MoveByENTER is NextRow. Under .NET that is the end of it. Mono's DataGridView.ProcessDialogKey, though, passes Enter, Escape and Tab back into ProcessDataGridViewKey. That lands in our override again, which calls the base again, and so on until the stack overflows. In Batch Search, picking a batch with Enter leaves the focus in the lines' grid, so the next Esc takes this loop.

The fix is a re-entry guard. I'll wrap the base call in a small BaseDialogKey helper that sets an InBaseDialogKey flag for the call and clears it in a Finally. While the flag is set, ProcessDataGridViewKey goes straight to MyBase.ProcessDataGridViewKey, so Mono's callback gets the base grid's own handling rather than ours. On .NET the flag is set but never consulted, because the base doesn't call back. I prefer this to dropping the base call or special-casing Escape, because the MoveByENTER = NextRow branch has the same round trip for Enter and Tab. Every place that called MyBase.ProcessDialogKey should go through the helper. The branches that call our own ProcessDialogKey stay as they are.

The test should drive Batch Search from the main menu item BatchSearchToolStripMenuItem1 twice. The first time, it selects "Test item" in ItemList1 and its batch in BatchList1 and sends Enter to each. The second time, it picks nothing. In both cases it posts WM_KEYDOWN Escape to the focused control through XplatUI.PostMessage, the way Mono's X driver delivers it, rather than calling a handler directly. The test then asserts that there are no watch failures and that the form closed in both runs in order. It also asserts that Main is still visible, and the second run's close shows the menu can open the window again after the first close.